Calling IsPropertyChanged or HasDataChanged on an ArchivosActivos entity that has never had AcceptChanges called throws a NullReferenceException. The same happens across the other generated entity classes. Callers checking a freshly built entity for changes should get a sensible answer instead of a crash. A never-accepted entity should count as changed, and the comments should say so.

Right now `_originalData` stays null until AcceptChanges first takes a snapshot. IsPropertyChanged switches on the column and compares `entityData` against `_originalData` field by field. HasDataChanged chains the same comparisons with short-circuiting `||`. Both dereference the null snapshot on a new entity, and the doc comment on `_originalData` even records the exception as expected behaviour. The cause is simply the missing snapshot.

I could build an empty snapshot in the constructor. But then a new entity whose fields happen to match the defaults would look unchanged, which is wrong because nothing has been accepted yet. Returning true early from both methods when `_originalData` is null is simpler and gives the right meaning. I'll put the check at the top of each method, before any field access, and rewrite the comments that mention throwing.

The same fix has to go into the sibling entity classes so they all behave alike. A test should check two things: a new entity reports true from HasDataChanged and from IsPropertyChanged for each column, and after AcceptChanges with no edits both report false.